When a text that was taken from a table and made a link is typed in again with a data length of 150, and is then made a link again, the property panel throws. Instead, the link length should take the 150, held to the link's upper limit.

When the link radio button is chosen, the panel works out linkLen and assigns it to linkDataLenNumericUpDown.Value first. Only after that does it copy Minimum and Maximum from dataLengthNumericUpDown, with a positive dataMax taking priority for the Maximum. The comment beside the assignment admits the value must already fit the spinner's old range. At the table, the data length still has its first range of 0 to 100, so a held length of 150 falls outside the spinner's range and the assignment throws. I also need to check that linkLen stays at or above the new Minimum, since the guard that sets it to 1 probably covers that.

I will copy Minimum and Maximum first, then assign Math.Min(linkLen, Maximum), so an over-long length is held to the limit. Raising the limits alone would not help when dataMax really is lower than the held length. The test drives table, link, input again with 150, then link, and expects the link spinner's value to be Math.Min(150, link.Maximum).